On this editor form, and on several sibling device forms, most of the controls do nothing. Calibration, Exit Cal, the resistance and mV point buttons, the 4 mA and 20 mA output calibration and presets, Read Cal, Factory Reset, the 2, 3 and 4 wire sensor radio buttons, the close button and the editor guide menu item all ignore clicks. The code behind them is already written but never runs. That means users cannot calibrate the transmitter, reset it, or change its sensor wiring from the editor. Every one of these controls should run its existing behaviour again, on every affected form.

Every handler here has the usual event signature (sender, e) and a name like ButtonCal50R_Click or RadioButton3Wire_CheckedChanged. None of them has a Handles clause, though. In VB.NET the name means nothing to the compiler, so unless something attaches these methods with AddHandler, none of them runs. The bodies look complete. Most stop Timer1, set the wait cursor, talk to the device and restore both through the exit_cal path with Resume Next. So the fault is the wiring, not the logic, and the fix is to connect the handlers, not rewrite them.

Each handler method can simply declare the event it handles, such as Handles ButtonCal50R.Click or Handles RadioButton3Wire.CheckedChanged. I could also put AddHandler calls in the constructor or Load. That would split the wiring away from the methods, and it would depend on the order of form initialization. Handles follows the normal WinForms style and keeps each method next to its trigger. It does need the controls to be WithEvents fields, which designer-generated fields usually are. I still need to confirm that in the designer file for each form. I also need to check that nothing already calls AddHandler for these same methods, because then each click would run twice. For calibration writes that would mean double device commands.

The radio buttons need the most care. CheckedChanged fires on the button that becomes checked and on the one that becomes unchecked. Each of the three handlers reads the whole group (RadioButton3Wire.Checked, and so on) to work out hart_int(1). The doc comment already says one wiring change may call update_hart_data twice, so both calls should send the same value. Once the handlers are live, the loading guard becomes the only thing that stops a write while the form fills its controls. I need to check that loading is True before any code sets Checked during load. The designer may also set a default Checked value inside InitializeComponent, and Handles is already active by then. So I need to look at the initial value of loading too.

lblSensorLeads_Click has an empty body, so I see no reason to wire it. I'll leave it as it is.

The same lack of wiring shows up on the sibling device forms, where cmdReadCal, ButtonFactoryReset, ButtonCalResistance, the calibration points, the presets, the wiring radios and ToolStripButton1 are all affected. Those forms need the same treatment so the editors behave alike. While I'm there, I should check that each visible calibration button has a handler that is actually wired. For example, ButtonCalmV shows ButtonCal1000mV, so its handler needs checking too. A button left dead would be the same bug again.

A test should open the form and call PerformClick on each calibration, reset and navigation control, then confirm its effect. Calibration should show PanelCal and ExitCal should hide it. ButtonCalResistance and ButtonCalmV should switch which point buttons are visible. Each handler should run exactly once per click. For the radios, the test should show two things. First, changing the selection while loading is False reaches update_hart_data with the right hart_int(1). Second, the same change while loading is True sends nothing. The device calls could be stubbed so the test checks that Timer1 comes back enabled and the cursor returns to default.